On the linked handicap home, the action tiles do nothing when tapped. The rows are listed, but none of them open anything. Post Score should open the past rounds, Revision History should show the Handicap Index revisions, and Golfer Lookup should open a golfer search. Without this, the handicap home is a dead end for golfers who have linked their handicap.

Today each tile row on LinkedHandicapHomeScreen wires its click to item.ClickAction?.Invoke(). The view model never sets a ClickAction on these items. The null-conditional call therefore quietly does nothing, and every tap is lost. The items do carry a HandicapHomeType, so the screen can decide where a row goes from that. I'd rather not change the shared view model to fill in ClickAction, because that would bring Android navigation into it. The fragment already knows MainActivity.Current.OpenScreen, so I'll route from there.

PostScore maps to Results.RoundHistoryScreen.Name and RevisionHistory maps to a revisions screen. Every other type falls through to the golfer lookup. That works only if those are the only three tile types, so the enum still needs a check. The revisions and lookup screens have to exist and be registered by name in the activity's screen table. I'll update the class summary to describe this routing. A test should tap each tile and confirm it opens the matching screen name.